The browser pool's logging calls are cluttered with redundant object casts around the message and the browser count, which makes simple lines hard to read. The code should read cleanly, like the other casts being tidied elsewhere, while logging exactly the same text and behaving the same.

In BrowserPool, the lookup by index logs the current pool size in two places: when the pool already has enough browsers, and after new WebBrowser instances are added until Count reaches index + 1. Both calls cast the count to object, concatenate it with StringTable.biV(), and cast the result to object again before passing it to log.Info. Neither cast does anything. The concatenation is a string plus a value, so the compiler already handles the int. The result is probably a string, which converts to Info's parameter without help. Dropping both casts leaves the same message text and the same overload. This matches the cleanup of explicit (object) casts on AddParameter arguments and a ToolStripMenuItem.Tag assignment in other files.

I'm leaving the pool logic alone: the Count check, the fill loop and the returned element stay as they are. The one risk is if biV() returned something other than a string, because the + would then stop compiling. The build will catch that. A test should check that asking for an index past the end grows the pool to index + 1 browsers and returns that element, that asking again returns the same instance without growing, and, if the logger can be captured, that the logged text is still biV() followed by the count.